When a single-device attendance sync finishes, its status reports final a moment before the device is actually freed. A sync started right after seeing "final" can be refused as still running. Finishing a sync should make the device immediately available again, as batch syncs already do.

Today the catch block for a single device's attendance sync sets busy, final and error whenever a manual request exists. The finally block then sets busy to false and final to true, and only after that takes the gate lock to remove device.id from runningAttendanceSyncs. So a client polling the status can see final=true while the device is still in the running set. A start request in that window is probably refused. The tests work around this by also waiting until runningAttendanceSyncs no longer contains "d1".

My fix is to remove the device under the lock first and only then clear busy and mark final, in the same order a batch uses. The catch block then only needs to record ex.Message when manual is set, because finally sets the flags anyway. The two tests can drop their reflective check on the running set and wait only for final. They should pin down that a second sync started once the status reads final actually runs.